The local variable that holds the cash drawer port in the print service's request handling is named `moneyboxpring`. The name is misspelled and does not match the `moneyBoxPort` key it is read from, so the code is harder to read and search. It should be renamed to match the key, with no change in behaviour.

In the handler, the port value comes from `dictData["moneyBoxPort"]` and is stored in a local called `moneyboxpring`. That local is then passed to `printHelper.UsbOpenCashBox` along with `moneyDictate`, and only when `moneyDictate` is non-empty. Nothing is broken. The name is a typo that hides what the value is, and it breaks the pattern of the nearby locals (`printerType`, `moneyDictate`), which follow their dictionary keys.

I'm renaming it to `moneyBoxPort` to match the key and the camelCase of its neighbours. The declaration, the assignment and the one call site are the only uses. It is a local, so nothing outside the method depends on it and no other file needs to change. The default empty string and the guard on `moneyDictate` stay as they are. No new test is needed beyond the project still building.